The guild war result reward controller still refers to the player's own guild as GuildIndex.PLAYER, but that member is going by GAMER, matching the "gamer" naming used elsewhere in this code. The controller must keep working: the win rewards apply when the player's guild wins or draws.

Right now the controller reads guildWar.GetWinner and sets guildNotLosing when the winner is GuildIndex.PLAYER or GuildIndex.NONE, so a draw uses the win rewards. The reward tier then comes from this gamer's own event points, via _gamerService and GamerGuildWarGuild.GetMemberEventPoints. The only problem is the member name. With the player-side value now called GAMER, any reference to PLAYER stops compiling. The fix is to point the check at GAMER and leave NONE and the draw behaviour exactly as they are. I prefer that to keeping PLAYER as an alias, because two names for one value would blur the naming the rename is meant to settle.

Other places need the same update. The header result switch has a case for the player guild, and I should search the project for any remaining PLAYER references. Members of several other enums are being renamed at the same time, such as in AudioTrigger, CardClass and PvpMainRadioMenuType, so their uses need the same sweep. If any of these enums are serialized by name, probably in scenes or prefabs, that needs a look too. A test should pin down that GAMER and NONE select the win rewards and that OPPONENT selects the loss rewards.